Opening a QC detail screen whose header record has no matching row throws an error, because the screen reads the first row of an empty result. Such a missing record should be handled without crashing, and the same problem exists in the other QC screens that load header and detail results together.

The load path builds a multi-query request and calls _queryListGetData, then checks only that __getData.Count > 0. A query that matches nothing probably still returns a DataSet with an empty table, so that check passes. The code then pulls table 0 of the first result and hands it to qcDetailScreenTopControl1._loadData. The existing comment already warns that the item-name subquery is read from the first row, so an empty header table throws. I want the guard to also require that ((DataSet)__getData[0]).Tables[0] has at least one row. That puts the fix at the single entry point rather than in each consumer. I will also update the comment so it says the first row is known to exist.

The same pattern appears in two other QC loaders, one keyed on _result (header, then containers) and one on _ds (master, then detail). They get the same row-count guard. The guard still assumes a second result exists when the first has rows. That matches the append order described in those comments, but it is worth a look later. A test should load a header id with no matching row and confirm there is no exception and nothing is populated. It should also confirm that a normal id still fills both the header and the detail.